When a fine-resolution scan (under 5 microns in Y) is transformed without preview pages, as the NDI collation does for a 2 micron image, the output TIFF is written with preview pages it should not have. Such a file should hold only the channel pages: every page it announces gets written, and the last page links to nothing further.

The page-count logic sets np to 2 when the condition holds. It reads as (multipage && ResolutionX < 5) || ResolutionY < 5 || the W2 TIFF type. Because of how it is bracketed, a Y resolution under 5 turns on the extra pages even when multipage is false. A 2 micron scan, like the one the NDI collation writes, then reserves preview pages it never fills. What was meant is that multipage gates both resolution checks. So I am moving the parenthesis to make it multipage && (ResolutionX < 5 || ResolutionY < 5). I am leaving the W2 type check as it is, outside that guard.

The test builds a 16-bit, two-channel scan at resolution 2 with a width of 60 and a length of 23. It runs TransformImage with TFNone, with the last InitializeScan argument set to false, which is probably the preview/multipage flag. It transforms both channels and then reopens the file with LibTiff. The test pins down three things: there are exactly two directories, each one holds the right uncompressed channel pixels, and LastDirectory() is true, so no dangling next-page link is left behind.